The device update code creates a new transfer dialog for every remote step: stopping the app, restarting it, rebooting the device, uploading images and reading device information. None of these dialogs is ever disposed. Each one is shown modally and then left for the garbage collector. During a session with several updates or retries, window handles and other resources pile up. Each transfer window should be released as soon as its step ends, whether the step succeeds, fails or throws. The visible behaviour, messages and return values should stay as they are.

In this file, three methods each build a TransferForm with `new TransferForm(ipAddress, true, null, null, null)`, or with `ipaddress` in the first. The first restarts the garralia270app process and reuses a single instance `_ts1` for two phases. That method calls AddProcessScp, ShowDialog and ClearFiles, then calls AddCommandScp with the reboot flag and repeats ShowDialog and ClearFiles. Each phase has its own try/catch. RestartDevice queues a "reboot" system command. StopProcess queues AddProcessScp for a given process name. In every method the form is shown with ShowDialog, its p_result is checked, and then it is dropped. Nothing disposes it.

TransferForm is shown with ShowDialog, so it is probably a WinForms form. A form shown that way is not disposed when it closes, so its handle and any child controls stay alive until finalization. The instance is disposable, so the fix is to give each instance a clear owner and lifetime. I'll wrap each construction in a using block instead of adding explicit Dispose calls. These methods leave early with `return false` in several places, and in the first method an exception can also end a phase. A using block covers every exit path without a finally block in each method. Calling Dispose by hand before each return would be easy to miss on the next edit.

In the restart method, both try/catch phases move inside a single using around `_ts1`. The instance is shared across the two phases and must stay alive for both. If the first phase throws, the catch still sets result to false and shows ex.Message. Execution then falls into the second phase on the same, not-yet-disposed form, as it does today. The early `return false` statements after String26 and String44 now leave through the using, so the form is disposed before the method returns. The log line and the final `return result` stay outside the block and run as before.

RestartDevice currently calls ClearFiles only on the failure path; on success it returns true without clearing. I'll call ClearFiles on both paths inside the using, so queued entries are cleared before disposal just as StopProcess already does. That is a small behavioural change. It probably doesn't matter once the form is disposed, but it keeps the three methods consistent. StopProcess keeps its order: it logs "Stopped process." and then calls ClearFiles before returning true.

The same pattern exists in the GARRALIA270 updater. The image install creates a TransferForm, queues AddProcessScp, the uploads and AddCommandScp, and shows it once. The device-info read downloads garralia270appInfo.xml. Both need the same using treatment. In the info read, the downloaded file is parsed with LoadFromDeviceXml, and that should happen after the using closes. The transfer has finished writing by then, so disposing the form first is fine. I should also search the rest of the project for other `new TransferForm(` sites that need the same fix.

A test should confirm that the form is disposed on each exit path: success, a false p_result, and an exception thrown from ShowDialog or the Add calls. Because the form is modal, this is probably easiest with a seam or a manual check that the window handle count stays flat over repeated updates. It should also confirm that the return values, the String26 and String44 messages, and the exception messages are unchanged. A further case is a restart where the first phase throws, to check that the second phase still runs on the same live instance.